The tool misbehaves when it runs outside Windows, on a case-sensitive file system. The form throws at startup because the language banner image is never found. The check for the copied flash scripts never sees the existing file, so they are copied again. Also, the loop that sets every row's check in the file grid changes only the grid cell, so what gets processed can differ from what the user sees. The form should start, copy the scripts once, and process exactly the checked files on every platform.

The form loads its banner with New Bitmap, built by concatenating BaseDirectory with "resources\banner_" plus currentLang and ".png". On Windows the backslash is the separator. Elsewhere it becomes part of the file name, so the Bitmap constructor throws and the form never finishes loading. I'll build the path with Path.Combine from BaseDirectory, "resources" and the file name, so the system supplies its own separator. The new languageAdmin already builds its lang path the same way. A resource file missing for some language still throws, as before.

The flash script check tests File.Exists on "\flashJS\FLRelease1.js", but the directory is created and copied to as "\flashJs". On Windows the case mismatch does not matter. On a case-sensitive file system the test is always false, so File.Copy runs again on every pass. With the default overwrite behaviour that probably throws once the file exists. Matching the case to "flashJs" fixes the test. The other backslash joins in that routine probably still need a look for the same reason.

The selection loop writes True or False into DataGrid1.Item(pageFileIndex, 0) for each row, but never writes pageFileLoop.doEdit, so the objects that drive processing keep their old state. Reading the value back from the grid after setting it keeps the two in step, and it picks up the Boolean that the column style gives back through Item. That matters because CGridCheckBoxStyle is being changed so that Item gives and takes Boolean on every runtime.

Tests should cover three things. The banner loads when the file exists under resources. A second run leaves the existing FLRelease files alone. After select all, select none and invert, each doEdit equals its row's check.